In the strafing and bombing missions, the level block manager builds every layout piece handed over by the level loader on its own, as a bare prefab. Trucks should be built once, only by the truck-loading code, with their full setup.

Today `LevelBlockManager.Update` walks `itemData` every frame. For each item not yet `created`, it sets the flag, loads a prefab from Resources by `itemIdentifierResouce`, instantiates it at the item's position and rotation, and applies its scale. Because it claims every item, it competes with the code that builds trucks, probably `StrafeLoadTruckManager`, which also uses `created` and `soldierNodes`. Either the truck gets built twice, or the truck loader finds the item already marked and skips its own setup, leaving a plain prefab with no soldier points. A missing prefab is also marked `created` and dropped silently.

I could filter `Update` by item kind, but then two components would share ownership of the same flag. Instead I will remove `Update` entirely and let the truck loader own `created`, rewording its doc comment to match. Before doing that, I need to check whether any non-truck piece relied on this generic build path. The strafe/bomb test scene should pin down that each truck appears exactly once and that `created` is true only after the truck loader has built it.